When the government main-info statistics query fails or returns nothing (for example on Oracle, or when the error is only logged), regenerating the report wipes the existing statistics rows and then crashes. A failed read should report failure and leave the old rows untouched.

Right now the method runs sqlText01 with @purStatisticsCode, which probably clears the old statistics rows, before it reads anything. Only then does it call Select2017GovMainInfo inside a loop that runs once, with pReportIndex built as "03". That call can return null, and dt.Rows is used without a check. So a failed read throws after the old data is already gone. I'll move the read ahead of the clear: fetch the "03" table first, return false if it is null, and only then execute sqlText01. I won't just add a null check inside the loop, because by that point the rows are already lost.

Inside the loop I'll reuse the checked table when i is 0 and keep calling Select2017GovMainInfo for any later index. That way the query doesn't run twice, and the loop still works if its bound ever grows. Callers need to treat false as "nothing changed", so their handling still needs a look. A test should make the select return null and check that the method returns false, that sqlText01 never runs, and that the existing rows are still there. A second test should check that a normal read fills the same rows as before.